The UI test suite has overlapping coverage. One test walks the whole single-player menu flow: setting the character's name and class, creating a new world, and checking that the game starts. That same flow is also driven, less thoroughly, by a mode test that follows the real startup path through the loading screen. The multiplayer join tests also type an address and then press "Dołącz", so the submit-by-Enter path goes untested. The wanted outcome is a leaner UI suite: the full single-player assertions live in one end-to-end test, and the join tests exercise submitting the address field directly.

Right now `MainMenuSinglePlayerFillsGameConfigAndPlays` starts the host. It presses "Postać", fills the name and class, then goes through "Graj", "Nowy świat" and "Utwórz i graj". It asserts the whole `GameConfig` tuple, then runs the tree and checks that the menu is gone and a `Player` exists. The mode test that starts from the main menu presses "Graj", "Nowy świat" and "Utwórz i graj" as well, but it only checks `SessionKind.SinglePlayer` and the default "nowy_swiat" name. It then goes on to the loading screen and the tutorial. Keeping two tests on the same flow doubles the startup cost and splits the assertions between them.

I will remove the UI-test version and move its setup into the mode test. That test sets the character name with a `TextChanged` emit and selects class index 3 with an `ItemSelected` emit. It types "Dolina" and "12345" into the visible world fields and asserts the same tuple, ending with "Zbyszko" and "mage". The mode test's own `Find` picks the first match anywhere, and the tree there is the real one, so I add a small `Visible<T>` helper that filters on `IsVisibleInTree()`. Without it, a hidden LineEdit from another panel could be picked up. I keep the "Player exists after the menu" check out of the mode test, because it already asserts that the menu is hidden and the loading screen is shown. That covers the hand-off.

In the two join tests, I stop setting `Text` and pressing "Dołącz". Instead I emit `TextSubmitted` with the address on the first LineEdit. That tests the Enter path, and I expect it to lead to the same `GameConfig` fields, because the existing assertions on Kind, Address and Port stay unchanged. I should confirm that the menu actually connects `TextSubmitted` to the join handler. If it doesn't, both tests fail at the first assertion, and that failure would be useful to see.

Unrelated tidy-ups go along with this. In `PersistenceTests`, save/load and export/import merge into one test. That saves a second `SaveWorld` call, and the `ServerWorldConfig` hand-off check moves to the end of the merged test. `Player` now refreshes the currency HUD instead of the XP HUD when currency is added. The OTBM helper's doc comment gets a clearer description. The tests should pin down the full `GameConfig` tuple after single-player creation, and the parsed host and port after a submitted join.